The app-wide settings model has no way to carry the current store's departments and their sections, so client screens cannot read them from the settings payload. The model should expose them in the payload's shape and behave sensibly when the payload omits them.

Today the settings class holds tax rates, delivery limits, store links and feature switches such as McsCoversDeliveryFee and the bypass flags, but nothing about the store's department tree. The payload wraps the departments in an Items array, and each department has an Id and a list of sections. So I mirror that nesting with a small wrapper type holding a List of departments instead of a bare list, letting the deserializer map it directly. I nest both types inside the settings class because they only describe this payload. Sections reuse the existing MenuSection model and are not duplicated, which needs System.Collections.Generic.

The edge case is a payload that leaves departments out. I initialise Departments and its Items to empty instances, so callers that take the first department or section get null instead of crashing on a null reference. A department's Sections list is not initialised, so it can still come back null; that needs a look in callers. The Android screens also need to move to the renamed enums and interaction types. A test should deserialize a payload with and without departments and check that the first department and section read as null when they are missing.